The command interpreter in the scripted test/driver console crashes when a command's numeric argument is missing or malformed. Typing "wait" with no value, "mouse 10" with one coordinate, or "hold space abc" throws an unhandled parse or index exception instead of reporting the mistake. Each of these commands should reject bad input with a short usage hint ("usage: wait S", "usage: mouse X Y", "usage: hold K S") and carry on, as "click" already does.

Right now "wait", "mouse" and "hold" pass their arguments straight to Number, which calls float.Parse. A non-numeric string throws a FormatException and a null one throws an ArgumentNullException. "mouse" also indexes w[1] and w[2] without checking w.Length, so a short line throws IndexOutOfRange. "hold" computes the key with Substring using line.LastIndexOf(' '). With only one word that index is probably -1 or falls inside the command word, so Substring can throw before the number is even read. The "click" branch already shows the pattern I want: check the word count, call TryNumber, and fall back to a message.

I'll do the same in all three branches, each printing its usage line and breaking. For "hold" the check has to come before the Substring call, and it needs at least three words (command, key, seconds) so the key slice is non-empty. "wait" parses rest, so an empty rest fails TryNumber cleanly. After that nothing calls Number, so I'll delete it and leave TryNumber as the only parser, still using the invariant culture. Tests should cover: "wait" with no argument, "mouse 5", "mouse a b", "hold space" and "hold space x" all printing usage without throwing, while well-formed inputs still drive the engine as before.